BatchAddData in the database layer carries dead locals: a result variable that is only a pass-through for the return value, and a column counter that is incremented but never read. They trigger unused-variable warnings and clutter the method. Remove the noise without changing the SQL built or the returned value.

Right now BatchAddData declares `result`, leaves several blank lines after it, and then assigns ExecuteUpdateTrans(sqls, commitSize) to it only to return it. In the loop over list[0].Keys that builds the comma-joined column string, `count` is incremented for each column but never read afterwards. Both are dead weight and probably the source of compiler or analyzer warnings. I'll return the ExecuteUpdateTrans call directly and drop the counter. The column string is still built and trimmed of its trailing comma as before, so the SQL doesn't change. If the list is null or empty, an empty sqls list is still passed through.

The same cleanup applies elsewhere. The channel handlers compute an unused long-text id, the menu code stores an item only to return it, and it calls ToString on a string. No behaviour should change.